The settings slider builds its row of shield buttons and gives each one a switcher that reports the chosen index through the change delegate. The switcher's setup call is being widened so it can be used beyond this slider, and the slider must keep compiling and behaving exactly as it does now: each shield still selects its own position and notifies the delegate.

In both slider builders, the loop over `component.elementsCount` positions each `shieldsObjects[i]`, adds a `SettingSwitcher` and calls `Initialize(i, changeDelegate)`. The switcher's `Initialize` is changing shape: it probably now takes a separate slot index and value, plus a boolean, ahead of the delegate. The old two-argument call will then no longer compile, or would bind to the wrong meaning. Related call-site cleanup is happening elsewhere too, such as `SpriteAnimation.Initialize` in `FriendInviteMenu` now receiving its offsets as an explicit `Vector2` array.

For the slider, the index and the value are the same thing, so I pass `i` for both. I pass `true` for the flag, which I expect to keep today's behaviour, though I still need to confirm what the flag controls inside `SettingSwitcher`. I considered keeping a two-argument overload that forwards to the new one. I prefer updating both call sites directly, because they are nearly identical copies and an overload would hide which defaults the slider relies on. Other callers of `Initialize` also need a look. A test should check that tapping shield `i` still invokes the delegate with `i` in both slider variants, including the first and last shields.